Package dimensions sent to ShipStation come out wrong for most base dimension units. For example, a store measured in millimetres or feet gets values scaled incorrectly and tagged with the wrong unit system. Selecting carriers or services also fails whenever a carrier or service code itself contains an underscore. Dimensions should convert correctly for every supported base unit, and these carrier/service selections should be recognised reliably.

The dimension helper maps the base dimension's SystemKeyword to a pair: a flag that apparently says whether to report in centimetres rather than inches, and a multiplier into that unit. The current table is inconsistent. Millimetres is treated as non-metric with factor 1. Inches gets 12. Centimetres gets 100. Feet is flagged metric with 0.1. I'll rebuild it so that metric units convert to centimetres and imperial units convert to inches: millimetres (true, 0.1), centimetres (true, 1), meters (true, 100), inches (false, 1), feet (false, 12). The fallback stays (false, 1). A test should run each keyword through the conversion and check both the unit flag and the resulting value, for example 12 feet becoming 144 inches.

The two parsing loops trim brackets from each selected id and split it on "_". They expect exactly two non-empty parts: carrier code and service code. ShipStation codes commonly contain underscores, so the split yields more than two pieces and the `pair.Length == 2` check silently drops the entry. Escaping or splitting only on the first underscore would still be ambiguous, since either side can contain underscores. I'll switch to a multi-character separator that is very unlikely to appear in a code. Whatever code composes these ids, probably in the settings UI or model, needs to use the same separator, so that still needs a look. Selections already saved with "_" will probably stop parsing and may need re-saving. Tests should round-trip codes that contain underscores.